The worm's GOST chordal height over the thread (the measuring height for the chord thickness) comes out wrong. The correction term feeds the chord thickness times sin² of the reference lead angle straight into arcsine. That quantity has length units, so the angle is meaningless, and for larger modules the arcsine argument can leave its valid range and give NaN. The height should follow the standard formula, where that product is divided by the worm reference diameter. The value is reported in both the steepness-based results and the GOST parameter set, and it is used for thread inspection, so it must be correct.

Right now `HeightChordCalc` returns ha1·m plus 0.5·sa1·tan(0.5·asin(sa1·sin²γ)). The formula for the measuring height of the worm chord thickness divides the arcsine argument by the worm reference diameter d1, which makes it dimensionless. Without that division the result depends on the unit of length. For small modules the argument stays below 1 and the answer is just quietly wrong. Once sa1·sin²γ passes 1, Math.Asin returns NaN and the whole height becomes NaN. The fix is to pass d1 in and divide by it inside the arcsine.

I'm making d1 an explicit parameter instead of working it out inside the method from module and diameter factor. Both callers already have the reference diameter to hand. The steepness path has `WormStandardGeometricalParameters.DiameterAndRadius.ReferenceDiameter_dm.Worm`, and the other path has `paramGost.Diameter.ReferenceDiameter_d.Worm`, the same value it already passes to `DimensionByRollCalc`. Recomputing it inside would duplicate logic and could drift from the diameter used elsewhere. Because the signature changes, every call site breaks at compile time. I'll update both known callers and should search the solution for any other uses of `HeightChordCalc`. A d1 of zero would give an infinite argument and NaN, but a valid worm never has zero reference diameter, so I'm not guarding against it.

A test should check `HeightChordCalc` against a value worked by hand for a typical worm. It should also confirm the result stays finite for a large module, where the old form would have pushed the arcsine past its domain. It's also worth asserting that both result paths give the same height for the same worm data.